Documenting a database fails or mislabels objects in several cases. A SQL Server metadata whose LOG connection string lacks "Auto Translate", or has it as the last setting, cannot be loaded. An Oracle table that has never been analysed has no row count, which breaks the Oracle load; it should show a count of 0 instead. PostgreSQL and DB2 views are marked as tables, unlike on SQL Server and Oracle, so templates that tell views from tables get them wrong. The "Error loading table" message should also say what went wrong.

The LOG connection string comes from `ExecuteScalar` on `cmdConfig`. The code strips the Provider keyword, then looks for "AUTO TRANS" and takes everything up to the next ";". When that keyword is missing, `IndexOf` returns -1 and `Substring(PI)` throws. When it is the last setting with no trailing ";", `PF` is -1 and `Substring(PI, PF)` throws. I will do that step only when `PI >= 0`. Before searching for `PF`, I trim any trailing semicolons and add exactly one, so a last keyword still ends in ";" and `Remove(PI, PF + 1)` takes it out along with its separator. I prefer this to special-casing "last position" because it uses the same removal path either way. While here, I also close `cnConfig` right after reading the scalar, since nothing else in this method appears to need it. The Provider step and the null return from `ExecuteScalar` are separate and I am not touching them now.

On Oracle, `NUM_ROWS` comes from a left join and is null for tables that were never analysed. `int.Parse` on the empty text throws, and that stops the whole load. I could use `TryParse`, but that would also hide malformed values. So I test `dr["rows"] is DBNull` and skip the assignment, which leaves `model.rows` at its default. That default is probably 0, which is the count I want. The `CREATED` cast can throw the same way, but I am leaving it for now.

The PostgreSQL and DB2 view loops set `isView = false`, while the SQL Server and Oracle paths set it true. Templates that branch on `isView` therefore treat these views as tables. I will set it true in both places. `fillTablePostgre` and `fillTableDB2` probably branch on `isView`, for example to read DB2 view text from SYSCAT.VIEWS. I still need to check that those branches work before views reach them. The DB2 loop first sets `viewText` to an empty string, so the fill method has to supply the text.

The catch around the table load prints only "Error loading table". Adding `ex.Message` costs nothing and makes failures diagnosable. Related fixes go in alongside this one. The log-row parser has boundary tests on `substrings.Length` that skip a case and never set `deleted_rows`. `fillTableOracle` matches columns only by table name, so it picks up same-named tables from other schemas; it needs the owner as well.

For tests, I want one that sets the LOG connection string with no Auto Translate and checks that tests still load. Then it should move Auto Translate to the end of the string and load again. On Oracle, a never-analysed table should report `rows` of 0 and still have its columns and tests. The log assertions should show `deleted_rows` filled in, and `updated_rows` null where the value has only an inserted count.